In both spawn branches of this action, the popup code declares a throwaway `GameObject _garbage` only so there is something to pass to `ResolveLocalization`'s out parameter. Nothing ever reads that variable. It is clutter that suggests the value matters. The unused result should be discarded cleanly, and behaviour should stay the same.

Both branches do the same thing. One spawns the item on a spawn point, and the other spawns it via `SpawnItem` and places the popup by Pivot. Each then sets `this.Message.LocalizedValue` from `ResolveLocalization(out _garbage)` and calls `MessageViewManager.ShowNormal`. The `_garbage` local exists only to satisfy the out parameter. A comment in the spawn-point branch already says the out object is not used. Since C# 7, a discard (`out _`) says that directly, so both `_garbage` declarations can go.

I prefer a discard over a shared field or a helper wrapper. Those would add state or indirection for a value nobody wants. The return value is assigned exactly as before, and the call order relative to `_nodeSource` being set is unchanged. That order matters because `GetStyle` and `GetPlacement` read from it. The one edge case is whether the project's language version supports discards, so I'll check it before building. No tests should need changes. Behaviour is identical, so a compile plus the existing popup tests are enough to cover this.